When a palette item's shown name is renamed today, nothing that watches the palette learns of it, so open palette views and indexes go stale. Renames should reach the palette's observers. Each item should also record which kind of element it places, so shortcuts and favorites can fall back on that.

Right now Display on a palette element is a plain auto-property. Setting it changes the stored string and nothing else, so the docked palette, the palette control view models and any index built over the palette keep showing the old name. The palette is getting a PaletteNotificationManager, and categories will report added and removed children through it. A rename belongs in the same stream. I turn Display into a property with a backing field and call Palette?.NotificationManager.NotifyPropertyChanged(this, nameof(Display)) from the setter. The null-conditional covers an element that is not yet attached to a palette, which is probably the case while elements are constructed. The inequality check keeps the setter from raising a change when the same value is assigned again.

I leave Image and the other properties as plain auto-properties for now, because Display is the one the views need. I add ElementId as a plain property so shortcuts and favorites have a shared identifier to fall back on when a UniqueId no longer matches. Tests should check three things: renaming an attached element notifies an observer registered for null or for an ancestor, assigning an equal value stays silent, and renaming a detached element does not throw.